The entity metadata registrations for our persistent business objects pass string column sizes as bare numbers, such as 255 and 100, directly in the fluent property configuration. Those same limits are also meant to exist as named size values on each class, so the two can drift apart silently. One class even carries a comment warning that its literal "must agree" with the named size. The entity registrations should take their string sizes from the single per-property definition. Then a limit is changed in one place, and validation and the storage mapping can't disagree.

Right now each string property in this address-like entity's registration, covering City, FullAddress, IdOriginal, ObjectLastUpdateAuthorName, ObjectOwnerName, Postcode, StateProvince and Street, calls Size with a hard-coded value. That is 255 for most of them and 100 for the two author/owner name fields. The same pattern appears across several other persistent classes with properties such as Name, Code, Title, DaylightName, StandardName and TimeZoneId, and in one case a Description at 2000. The trouble is duplication. Elsewhere the classes probably expose per-property size constants following a NamePropertySize convention next to the existing NamePropertyName constants. One StoredFunction registration has a comment saying its 255 must match CodePropertySize, which is a manual invariant nothing enforces.

My fix is to replace every literal with the matching property-size constant, one per property: CityPropertySize, FullAddressPropertySize, IdOriginalPropertySize, ObjectLastUpdateAuthorNamePropertySize, ObjectOwnerNamePropertySize, PostcodePropertySize, StateProvincePropertySize and StreetPropertySize in this file. I want one constant per property rather than a shared "default string length" constant, even though most values are the same 255. The properties are independent and may diverge, and per-property naming matches the existing PropertyName scheme. Once the constant is used, the "must agree" comment on StoredFunction becomes redundant and goes away.

The main risk is a constant whose value differs from the literal it replaces. That would quietly change the mapped column length and could break schema comparison or truncate data. Before swapping, I need to check that each constant exists on the right class and holds exactly the old value, especially the 100-length owner and author names and the 2000-length Description. A calculated property like FullAddress still gets a size, so its constant has to exist as well. Everything else in the chains, such as NonCloneable, IsAuditable, IsNotifiable and the member types, stays untouched.

The other changed registrations get the same treatment, and the remaining files in the set probably follow suit, so I'll search for any leftover numeric Size calls. For tests, I'd pin down that the registered metadata size for each string property equals its class constant, and that the values match the old literals, so the resulting column lengths don't change.